When a Pinball stage is cleared, the result screen (the stage clean-up) can arrive before the clear's finished message, which the game holds back for 5 seconds. The result screen should only come after that finished message, so the Pinball clear is reported in the right order.

Today the post-clear wait in WaterTossController only holds while GetMaxMovingTokenLife is zero or more, and never past 30 seconds after processingClearStage. Once the tokens stop, it settles points and moves on to clean-up. In Pinball the finished message is held back 5 seconds, so clean-up can arrive first if the tokens stop sooner. I'll add a second reason to keep waiting, limited to Pinball (checked through StageInfo.type): the wait also holds while timeSinceLevelLoad is under processingClearStage + 5. The 30-second cap still applies over both reasons. I'm adding a condition rather than adding a separate timer because this wait already controls when points settle, and other stage types keep their current behaviour.

For the test, the listener records finished.Count when StageCleanUp arrives. After the frames already run, the test waits until clean-up has been heard, then asserts the count was exactly 1. That shows the single clear's finished message came before clean-up.